In the mission map background code, the area-related names are confusing. Parameters and locals use PascalCase (AreaNo, AreaType, X, Y), which looks like types or properties. Worse, PlaceRegularAnimation and RegularAnimationObject.Init take a parameter called AreaNo that actually receives the area type (1 or 2), not the area number. Anyone reading the even/odd checks can easily get them backwards. I want names that follow the usual camelCase convention for locals and parameters and that say what each value really holds. The map's placement, backgrounds and animations must behave exactly as they do now.

Today ParallaxStageBackground.Init takes an area number called AreaNo. It shows underOffset only for area 1 and sets the vertical offset to BackgroundHeight times (AreaNo − 1). It then computes AreaType as AreaNo % 2 + 1, so odd areas get type 2 and even areas get type 1. AreaType selects the background texture path and is passed to PlaceRegularAnimation. PlaceRegularAnimation names its parameter AreaNo and forwards it to each RegularAnimationObject.Init, which also calls it AreaNo. That Init tests whether the value is even, so "even" there really means type 2, which is an odd area number. Comments on both sides already explain this mismatch. The parameter names contradict those comments, and the names are the real source of confusion.

One other fix the code seems to invite is passing the real area number down to the animations so the names would be true. I won't do that. It would flip the even/odd checks in RegularAnimationObject and change which animations spawn, and this work is meant to change no behavior. So I rename in place. The Init parameter becomes areaNo and the local becomes areaType. The parameters of PlaceRegularAnimation and RegularAnimationObject.Init become areaType. The random coordinates in Place become x and y. I also reword the summary and comments to say "the area type" instead of the old identifier. I leave SpawnType.EvenAreaNo and the OddAreaNoScale and EvenAreaNoScale fields alone. Enum values and fields may be referenced from scenes, prefabs or other scripts, so renaming them needs its own look.

Two files change together: this background script and RegularAnimationObject. Renaming a parameter only breaks callers that use named arguments such as AreaNo: in a call. I still need to search the project for any call to either Init written that way. Positional callers are unaffected. Every expression keeps its operators and constants: the modulo, the area-1 check, the random ranges and Vector3.one for scale. Only identifiers and comments move.

A test should pin down the behavior that must not drift. Area 1 activates underOffset and has a zero offset. Area 3 sits two background heights up. An odd area passes type 2 to the regular animations and an even area passes type 1. When symbolObjects is empty, Init still places random planets but returns before loading the texture and placing animations and symbols. Random planet positions should stay within the same x and y ranges, with unit scale.